Clicking certain game option rows can crash the game with a stack overflow. When a row passes a click on to the other components on its object, the row itself receives that same click again, and this repeats without end. Clicks should be delivered once, without looping.

In MonoGameOptionRow.OnClick, one branch forwards the click by calling gameObject.SendMessage("OnClick", SendMessageOptions.DontRequireReceiver). SendMessage reaches every MonoBehaviour on the object, and that includes this row's own OnClick. So the call re-enters the same branch and sends the message again, which leads to unbounded recursion. I could filter which components get the message, or rename the row's handler, but both would change how other code and inspector wiring reach this row. A re-entrancy guard is more contained. I add a bool field that is set while forwarding and return early if it is already set.

The flag is reset in a finally block. That way an exception in some receiver's OnClick cannot leave the row stuck and ignoring every later click. The other components still receive the message exactly once, because the nested call into this row returns right away. A test should check that one click reaches a sibling component's OnClick exactly once. It should also check that a second, separate click still gets forwarded afterwards, including after a receiver throws.